The thumb-positioning code in ColorBar repeats the same small block for the hue, saturation and value bars. Each branch stores the lerped x position in a throwaway local before copying it into the position vector. Separately, the picker controller computes an RGB colour from h, s and v that it never uses. Please tidy these spots so the code reads more directly and drops the dead values, with the thumbs placed exactly as they are today.

In ColorBar, each of the three branches handles one bar: index 0 with h, index 1 with s, index 2 with v, and each runs only when its value is not -1. Each one builds tempPos as a zero vector, computes tempX with NumberUtils.LerpRange, mapping the value from 0..1 onto 0..canvasRectTransform.GetWidth(), and then assigns tempX to tempPos.x. That local adds nothing, so I can assign the LerpRange result straight to tempPos.x. The rest stays as it is: tempPos goes through transform.TransformPoint, and only its x is copied onto thumbPos, which starts from transform.position. Folding the three branches into one shared helper is the obvious bigger refactor, but I want this to stay a pure no-behaviour change, so I'm leaving their structure alone.

In ColorPickerController, `col` comes from Color.HSVToRGB(h, s, v) and looks unused after that, since the code moves on to finding PickerHBar and calling CalculatePosition(h). I still need to check the rest of that method to confirm nothing reads `col` before I delete it. Because the results are unchanged, a test only needs to confirm that for h, s and v values such as 0, 0.5 and 1, the thumb's x position matches what it was before. It should also confirm that a value of -1 still leaves the thumb where it is.